The profile can only answer whether an item is held under one specific container. Callers that only care whether an item is unlocked in a given unlock category, whatever the container, have no direct way to ask. They need a category-level ownership check that counts both persistent and session-held items.

The existing HasItem takes a container and a GUIDUnion. It returns true if that container's list contains the guid in either persistentItemCollection or sessionItemCollection. Both collections are dictionaries keyed by IResourceAssetContainer. A caller asking "does the player have this item in any container of category X" would have to enumerate the containers itself, and it should not have to know how the profile stores them.

I'll add an overload of HasItem that takes an IUnlockableDataContainer.EUnlockCategory and a GUIDUnion. It walks each dictionary and only counts keys that are IUnlockableDataContainer with a matching Category, returning true on the first hit. Keys that aren't unlockable are skipped. It checks the persistent collection first and falls back to the session collection, the same way the container overload does. A small local function keeps that loop in one place for both dictionaries.

Tests should cover:
- a guid held only in the session collection;
- a guid under a container of a different category, which should return false;
- a non-unlockable key holding the guid, which should also return false.

Callers that would use this still need a look.